The XpressLink2 helper that checks request parameters still uses the API-version and EBT-type enums from the `GalviTra.Helper` namespace. The handlers and the rest of XpressLink2 use those types from `VelraLio.Transactions.Helper`. The helper needs to use the same types so the project builds against one shared definition, including with the new integrator-style tests. Behaviour must not change. Cash-back parameters are still dropped for requests below API version 2. Version parsing still falls back to version 1. EBT sale, return and voucher-clear requests still enforce the food-stamp rules with the same error messages.

Today this helper qualifies every use of `APIVersions` and `XWebEbtType` with `GalviTra.Helper`. `GetApiVersion` reads the APIVERSION input and runs a case-sensitive `Enum.TryParse` on it. It falls back to `Version_1` when the value is missing or does not parse. The cash-back pruning compares that result with `Version_2` and removes `PromptCashBack`, `CashBackOption1` and the related parameters for older requests. `VerifyEbtTypes` only acts at `Version_2` or above. It checks that EBTTYPE names an `XWebEbtType` value and compares the upper-cased input with `FoodStamp`. The handlers import `VelraLio.Transactions.Helper` for the same concepts, so the helper is the odd one out. I want one source for these enums.

The smallest change is to swap the qualifier. I will point the local variable type, the return type, the `TryParse` type argument, the fallback value and the two `FoodStamp` comparisons at `VelraLio.Transactions.Helper`. I could add a using directive and write the short names instead. I keep full qualification because the file already uses explicit namespaces for these types. With full names, `APIVersions` and `XWebEbtType` cannot be resolved against some other type with the same short name that happens to be in scope. It also keeps the edit local to the lines that use them, with nothing else in the file rewritten.

I am also adding an alias that maps `Ioc` to `Common.Utilities.Ioc`. The US handler now needs `using Common = global::Common;` to reach the top-level `Common` namespace. That suggests a bare `Common.` is ambiguous in parts of XpressLink2. This file probably needs the same kind of protection for its Ioc references. An alias keeps those references stable however `Common` resolves from this namespace. I still need to check that the alias does not collide with an existing `Ioc` identifier in the file.

The risky part is that `TryParse` accepts a numeric string and maps it to the enum member with that number. That only stays correct if the `VelraLio.Transactions.Helper` enum keeps the same numbering and the member names `Version_1` and `Version_2`. The `<` and `>=` comparisons also depend on that ordering. EBT validation depends on the member being spelled `FoodStamp`, because the code upper-cases it and compares it with input that is also upper-cased. `InternalValidateType` has to accept the new enum type the way it accepted the old one. I will read the target enum definitions before trusting the swap.

Other places may still refer to `GalviTra.Helper`. Some code may call `GetApiVersion` and store the result, perhaps next to the `tran.APIVersion = GetAPIVersion()` assignment in the card-field code. Any such caller must now expect the `VelraLio.Transactions.Helper` type, or the build breaks or an implicit cast sneaks in. I will search the solution for the old namespace and move every remaining use.

Tests should pin the behaviour in place rather than the refactor:
- A request with no APIVERSION resolves to `Version_1` and loses its cash-back parameters.
- `Version_2` and the numeric `2` both resolve to version 2 and keep those parameters.
- A differently cased name such as `version_2` falls back to version 1.
- An EBT return or voucher-clear at version 2 with a non-food-stamp EBTTYPE reports "EBTTYPE must be FOODSTAMP with transaction type: " followed by the transaction type.
- A food-stamp sale that carries cash back is rejected.

The new `XLEmv`-driven test class is a natural home for these end-to-end checks.